The game tests can only inspect what appears on screen. They have no way to seed rows into the database, change them, or read back what the game wrote. Because of that, the code that loads cards, plays and scores and the code that saves progress go unchecked. Tests should be able to set up and check the database directly. The database file is also being renamed to GalviTraDB.db everywhere.

The GameTest base class has helpers that look up active objects, read TMP_Text text and find scripts. Nothing in it reaches the database. I need something for the ResourceManager tests: they insert plays and PlaysLevels rows, set an EventCards score to NULL or to a non-number, and read scores back. Those behaviours cannot be driven or observed through the UI. I'll add a Sql helper to GameTest. It opens a SqliteConnection on Application.streamingAssetsPath plus GalviTraDB.db, runs the statement and returns each row as an object[] filled by GetValues. I'll also add a Value helper that returns the first column of the first row, or null when there are no rows.

I'll use one generic helper rather than typed query methods per table, so tests can write any INSERT, UPDATE or SELECT inline. A statement with no result set just returns an empty list. The helper's path has to match the managers, so StartGameManager, ResourceManager, EndLevelManager, StartLevelManager and the two card managers all move from TheDreamTeamDB.db to GalviTraDB.db. The tests should pin down loading in order, NULL or non-number scores becoming zero, and scores and time surviving a save and reload.